On the security scanner's start-scan page, the links in the common tasks area overlap each other. This happens both when a scan starts, when only some of the links are shown, and after the scan summary appears, when all of them are shown (load saved scan from the database, load saved scan from XML, save scan results to XML, export the computers file, modify default settings). The labels draw on top of one another, so they are hard to read and to click. Each visible link should sit in its own row, below the one before it, in both states.

The existing test drives the scanner page through messages such as ScanStatus, ChangeScanProgress, ScanSummary and NewScan. It checks label texts, panel visibility and a `fits` flag, but nothing about where the common-task links sit relative to each other. The overlap probably comes from the layout code that shows and hides these links as the scan moves from running to summary. The links likely have fixed positions or heights that do not account for which ones are visible, or for text that wraps, so a link's top can fall above the previous link's bottom. I still need to look at that layout code in the page itself to find the exact cause. The fix belongs there, and I should not paper over it by adjusting the test.

For the test, I want a plain geometric check: for consecutive links, the next control's Top must be at least the previous control's Bottom. I will compare adjacent pairs by zipping the name list with itself shifted by one, and require every pair to pass. After ScanStatus, I only check the links that should be visible while scanning: actionLinkLoadSavedScanDB, actionLinkLoadSavedScanXML and actionLinkModifyDefaultSettings. After ScanSummary, I check all five links in order, and AND the two results into a single `rows` flag. The assertion message, "Common tasks' links overlap", states the failure clearly.

The edge case to watch is hidden controls. Their Top and Bottom can still hold stale values, which is why the first check skips the save and export links. If the layout collapses hidden rows, the visible sequence must still be ordered. Checking adjacent pairs assumes the links stack vertically in the listed order, which matches the intended layout. Using ">=" lets links touch but not overlap. The other assertions stay as they are, so the progress and summary values still pin down the existing behaviour.